The members of the shared EMSuccessFail enum are being renamed, and the Enraf protocol's frame handling still uses the old member names, so it won't build. It needs to follow the new names while dropping bad-checksum frames and rejecting unmatched responses exactly as before.

Right now the frame handler in ProtocolEnraf runs bccCheck on the incoming frame and returns that result when mResult equals EMSuccessFail.mFail. It then calls checkAndCreateResponse and returns a converted result whenever mResult is not EMSuccessFail.mSuccess. Only the enum member names are changing, so this file just needs to refer to resultFail and resultSuccess. I'm not touching the logic.

I'll keep the two comparisons exactly as they are. The checksum test uses equality with fail, and the response test uses inequality with success. If the enum has any third value, switching one test to the other form would change which frames get through. The rest of the project probably still has references to the old names, so I need to search for mSuccess and mFail on EMSuccessFail and update them too. A test should confirm that a frame with a bad BCC is returned as a failure before any response matching, and that a valid frame reaches the PacketEnrafResponse cast.